The selection-bound command recorder gives listeners no lifecycle hooks around a logical command. A listener cannot learn that a command is starting, cannot object once the action has run, and is not told when a command is rolled back. Editors need this to validate edits and keep their state in step. A rejection at the end of a command should undo its work and report it the same way an in-action failure does.

Today the generic DoLogicalCommand only forwards the action, the name and the bound selection to the base recorder. The base catches InvalidCommandException, rolls the change back and reports it through InvalidCommand. Nothing runs before or after the action, so code outside the command has no point at which to validate or reject it. Rather than make each caller throw from inside its own lambda, I wrap the action. The wrapper raises events around it. A handler of the ending event may throw InvalidCommandException, and that gets the same rollback because the throw still happens inside the wrapped action. To decide when to report cancellation I use an "ended" flag. It covers both exits: a caught exception, after which the base returns normally, and any other exception that propagates.

The existing test throws from within the action. I rework it so the action succeeds and the ending handler rejects. The test should pin down several things: the message "no" is reported, the cancellation event fires, the list stays "a","b", and CanUndo is false. The constructor change probably means other test setups and callers need a look.